Many `SamusPoseId` member names are inconsistent and in places misleading. Some describe an action the pose does not represent, as when a name suggesting a spark is used for the crystal-flash colouring, or a name suggesting elevator movement is used where Samus simply faces left or right. Others follow no common pattern of facing and state. The names should consistently say what each pose is and which way Samus faces, so that code which does arithmetic on pose numbers can be checked by reading it.

The body placement decoder uses pose numbers as table indices. For Normal movement, `landingIndex` is the pose number minus the number of the first right-facing landing pose, and it is accepted when it lies in [0, LandingByteCount / LandingPoseByteCount). The comment says that gives 4 rows, each of which skips into `landingOffsets`. For Transent movement, `postureIndex` is measured from the right crouch pose and indexes `postureOffsets`, with the values negated. The comments give the table bases as $35 and $29. Today those bases are spelled `RightLandingCarryingNothing` and `RightCrouch`, names that do not match the rest of the enum. Elsewhere, `FallingSpark`, `InElevatorMovingLeft` and `DrainedAtNormalJumpEndlag` stand for poses whose meaning differs from their names. That makes the offset arithmetic hard to check against the comments.

I'm doing this as a rename across every user of the enum, not by adding aliases, so that only one name remains for each pose. Here only the two base references change, and the bounds, skips and negation stay as they are. The renamed bases must still resolve to the same pose numbers, otherwise every landing and crouch row would quietly shift. A test should pin `Number(NormalLandingRightPose)` to $35 and `Number(CrouchingRightPose)` to $29, matching the comments. It should also check that the first and last valid indices still select the same offsets. The other users need the same check, including the drained-crash base in the overread decoding and the crystal-flash colouring keys.